The test that checks the out-of-lives flow is tied too closely to the screen's view implementation. It keeps its own fake add-lives view in the test file, which copies every property and event of IAddLivesView. It also subscribes to event logs and calls view methods directly. Any change to that interface breaks the test, even when the flow still behaves correctly. The test should drive the screens the way a player does, by pressing the start and close buttons. It should check only the screen stack, plus the fact that no game starts while the player has no lives.

Right now WithoutLivesPlayOpensTheAddLivesScreenWhoseCloseButtonGoesBack sets up a full host and reaches level 4. It zeroes the user's lives and pushes nextLifeAt into the future. It then uses Place to put a StartLayout and a hand-written AddLivesLayout into the "Start" and "AddLives" slots, and hooks up an event log. From there it casts currentView to StartLayout and calls Play, and later casts to AddLivesLayout and calls Close, running 30 frames after each. It asserts event strings like "Start!AddLives" and "AddLives!Close", plus the view's lives and buyLivesShown fields. AddLivesLayout has to implement all of IAddLivesView, with its text setters, four events and container toggles. That is a lot of surface to keep in step, and none of it is really the point of the test.

The host already accepts commands such as "start level 4". I'll assume it also supports "press OnStart" and "press OnClose", which trigger the named button on the top screen. That lets the test stop placing custom views. It runs the same path a tap would, so I can delete AddLivesLayout completely. StartLayout stays, because other tests in the file probably still use it. I'll keep the Start and AddLives placements and the event log only if something else needs them; this test won't.

For assertions, I'll first pin down that the screen stack ends with "/Start" before pressing anything. That makes it clear the comic-first level 4 really opened the start screen. Without that check, a later failure could come from a wrong starting point. After "press OnStart" the stack should equal the saved value plus "/AddLives", and host.game should be null. That null check takes the place of the old lives and buyLivesShown checks. What matters is that having no lives blocks the level, not what the popup displays. After "press OnClose" the stack should go back to exactly the saved value.

One risk is that "press" may act on a different view than the one I expect if several screens are open. Because the stack is checked before and after each press, that would show up as a failure instead of a false pass. I'll also remove the old comment about Facebook login. It explained why the placed views were needed, and that reason goes away.